When the UDP engine's port is already taken for IPv6 but free for IPv4, Initialize fails, yet the IPv4 socket it opened first stays bound. The port is then unusable until the process ends. A failed Initialize should throw and leave the IPv4 port free again.

The UDP transport opens the IPv4 socket first. It reads that socket's actual local port and then opens the IPv6 socket on the same number. Both constructor paths do this, including the one where a port of 0 picks up the OS-assigned number. If the IPv6 bind throws, the exception goes straight out, and the IPv4 UdpClient is never closed. The comment even describes the throw but says nothing about cleanup. So an engine whose Initialize fails still holds the IPv4 port.

I'll wrap each IPv6 construction in a try/catch that closes udpClientXIpv4 and rethrows. Rethrowing keeps the caller's SocketException unchanged. The comment also needs updating. In the engine tests, I'll bind an IPv6 UdpClient to take a port, then check that Initialize on a UDP engine set to that port throws SocketException. Finally I'll open a new IPv4 UdpClient on the same port, which only works if the engine released it.